AI cars that flip or get stuck are put back on the track facing the wrong way. The reset heading comes from the next waypoint's world position as if it were measured from the world origin. It is right only when the car sits at the origin, so anywhere else the car can end up facing away from the course. Several AI scripts share this. Separately, car3_scr ignores its boost when pushing the car forward. After a reset, every AI car should face its next waypoint, and car3 should speed up under boost.

Each AI script's reset branch moves the car and then sets its rotation with Quaternion.LookRotation(activeWaP.next.transform.position). LookRotation expects a direction, so the result depends on where the waypoint sits relative to the world origin, not relative to the car. Some scripts already carry a comment saying this. The existing RubberBand test hides the bug because it resets the car near the origin, where the two readings roughly agree. In car3_scr, the force under wheel contact is wheelForce3 times activeWaP3.forceMultiplier3 with no boost3 term, so boosting does nothing.

The fix is to pass the waypoint's position minus the car's current position in sports_car, sport2, greenCar, donSc and the script without a visible class header. The comments become false and go. I am not flattening the vector to the horizontal plane. That would change behaviour beyond the bug, and the tests only check yaw and the upright z angle. Order matters here: in the scripts I am changing, the position is reassigned before the rotation, so the subtraction uses the reset spot. I should check that each script follows that order. A car sitting exactly on its next waypoint would give a zero vector, but resets place the car at the active waypoint, not the next one, so that probably does not arise. For car3 I multiply the force by boost3.

The tests should catch a regression. RubberBand_ResetsWhenOnItsRoofStuckOrOutOfItsHeightBand starts the car at 100,0,0 and checks the yaw after reset, 341.57. The shared reset test sets activeWaP to w3, flips the car and expects position 0,0.45,500 with a yaw of 90. The car3 test adds ground contact and checks forward velocity against 22 * 1.35 * 0.02, adjusted for drag, so boost must be in the force.